In the dictionary browser form's drag-and-drop handlers, the local variable holding the dropped data has the cryptic name `doj`. It should have a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

Both DictionaryBrowserLightForm_DragDrop and DictionaryBrowserLightForm_DragEnter copy e.Data into a local IDataObject called `doj`. DragDrop checks it for null, pulls "Text" with conversion allowed, and puts the result into txSource. DragEnter walks GetFormats(true) looking for "Text". The abbreviation is unclear and makes a reader stop to work out what it stands for. I am renaming it to dataObject, which matches its type and is the usual .NET name for this.

This is a rename of a local in two methods. The null checks, the GetData and GetFormats calls, and their arguments stay as they are. I am leaving `fmts` and `fmt` alone because they are readable enough and I want this change to stay small. Being locals, the names cannot be referenced from outside these methods, so no other code needs changes. A test is hardly needed. At most, I would check that dragging text onto the form still fills txSource.